The settings panel test in SettingsAndItemsTests packs too much into one case. Besides showing and hiding the panel, it redirects Console output to check the share, more-games and rate messages, and it drives restore-purchase and its pref. Narrow it so it only checks that the panel shows and hides, with a name that says so, in line with the slimming of other test files.

Right now `SettingsPanelSharesRatesAndRestoresThroughTheServices` builds a StartScene containing a hidden Setting panel and a Restore button. It swaps `Console.Out` for a `StringWriter`, then calls `Show`, `Share`, `MoreGame` and `Rate`, and looks for fixed phrases in the captured text. After that it calls `RestorePurchase`, checks `RestorePurchasePref` and that the Restore object is gone, and finally calls `Hide`. So one failure in the service messages or the restore path hides whether the panel itself works. It also depends on console wording that the panel does not own. I am trimming the neighbouring tests the same way: `StartMenuTests` stops capturing rate and more-games output, and `HelperClassTests` and `CharacterTests` drop cases. So the right fix here is to cut the test down rather than split it into several.

I will rename the test to `SettingsPanelShowsAndHides` and stop creating the Restore child. I will also drop the console capture, so the `System.IO` using is no longer needed. What is left sets up the scene, loads it and steps once, then calls `Show` and checks `activeSelf` is true, then `Hide` and checks it is false. The panel starts inactive, so that first check really shows that `Show` turned it on.